The event-definition extension helpers work, but they are hard to read. Every LINQ call spells out its generic arguments, wraps its lambda in an explicit delegate cast, and casts the obsolete-name arrays to IEnumerable<string> before calling Contains or Any. Local names such as num, eventDefine1 and eventDefine2 say nothing about their role. A related constructor elsewhere has the same noise. I want these helpers rewritten in ordinary idiomatic C# with meaningful local names, so they are easier to review and maintain. Their observable behaviour must stay exactly the same, because editor dropdowns and event lookups depend on it.

The helpers are small, and each one does a single job. getEventTypeIndex and getEventTriggerTimeIndex walk the sequence with a counter and return the first matching position, or -1. getEventTypeNameByIndex calls ElementAt, which throws for an index outside the list, including -1. The two FindEventDefine overloads return the first definition whose current name or one of its obsoleteNames matches. The EventReference overload also requires cardPoolId to match. getEventTriggerTimeByName runs both a Before search and an After search in full and prefers the Before result. It returns null when neither matches. The remaining methods project names, or translated editor names, into arrays. The logic is fine. The problem is purely the surface form.

The noise comes from the calls being written out longhand. Each Select, FirstOrDefault, Any, Contains, ElementAt and ToArray carries explicit type arguments, and each lambda is cast to Func<...>. Type inference produces exactly those arguments, so I can drop all of them. The (IEnumerable<string>) casts on obsoleteNames only serve to reach the Enumerable extension methods. obsoleteNames is probably a string array, and arrays have no public instance Contains or Any, so the unqualified calls should still bind to Enumerable.Contains and Enumerable.Any. I do need to confirm that nothing else in scope supplies a closer overload, such as a span-based Contains. If one did, the binding would change silently. The trailing (EventTriggerTime) null cast is redundant because the other branch of the conditional already fixes the type. I'll rename num to index, and eventDefine1 and eventDefine2 to beforeDefine and afterDefine, which matches how the method uses them.

I'm keeping the lambdas in the translation helpers rather than turning them into method groups. The lambdas capture the eventManager local taken from main once before mapping, and keeping that capture visible makes the intent clearer. I'm also deliberately not reworking getEventTriggerTimeByName to short-circuit after a Before hit. Both FirstOrDefault calls still run, as the comment says, and keeping the structure keeps this a pure cleanup.

The edge cases are the ones the current code already handles, and they must survive unchanged. A definition with obsoleteNames set to null is guarded by the != null check before Contains or Any. The operator grouping of || and && in the predicates is the same, with only casts and explicit type arguments removed. A name that matches a Before form in one definition and an After form in another still resolves to Before. getEventTriggerTimeIndex keeps its == comparison on EventTriggerTime. A missing entry still yields -1.

Outside this file, the constructor that builds obsolete names by appending editorName gets the same treatment. Its cast and explicit generic arguments on Append and ToArray go away. Other places in the project probably share the same style. I'll look at those separately rather than assume they need touching.

A test should pin down behaviour rather than syntax. It should cover these cases:
- the index lookup returns the right position and -1 for a miss;
- getEventTypeNameByIndex throws for -1;
- FindEventDefine matches by an obsolete name, and returns null when obsoleteNames is null and nothing else matches;
- the EventReference overload rejects a definition whose cardPoolId differs even when the name matches;
- getEventTriggerTimeByName prefers Before over After across different definitions and returns null when nothing matches;
- the name arrays keep the input order.